The request-area clear is done in two places: a helper that throws away the write result, and a second, hand-copied version that checks it. Callers of the helper can't tell whether the clear failed. Make the clear report success, and have both paths share it so they can't drift apart.

ClearRequestArea builds a two-element zero ulong array and passes it to WritePcDeviceData at GetDeviceAddr(OFFSET_SYSAREA). That clears the request source and request code, but the helper is void and drops the bool that WritePcDeviceData returns. Further down, another method repeats the same array and write inline, just so it can return false when the write fails. Same intent, two copies, and only one of them reports failure.

I'll change ClearRequestArea to return the result of WritePcDeviceData, and replace the inline copy with a call that checks that return. The inline path keeps its behaviour: failure still returns false, and the address and values are unchanged. Existing call sites that ignore the result still compile, but they probably need a look to decide whether they should act on a failed clear. A test should pin that a failed device write makes the calling method return false and that a successful write lets it continue.